The COM interop declarations in the MapObjectsLT2 wrapper pass type-library and function flags as cast shorts or raw numbers, such as (short)2, 0x1000 and 0x40. These are hard to read and easy to get wrong. The attributes should state their intent using the framework's named enum values, consistently across the wrapper.

In this file, the collection class's attributes wrap enum values in a cast to short. It has TypeLibType((short)(TypeLibTypeFlags.FCanCreate)) on the class and TypeLibFunc((short)(TypeLibFuncFlags.FHidden)) on the DispId 0 _Item member. The attribute constructors also take the enum types directly, so the cast adds noise and nothing else. Elsewhere in the wrapper it is worse: bare (short)2, (short)0x1000 and 0x40 hide whether a value means FCanCreate, FDispatchable, InterfaceIsIDispatch or FHidden. I'll switch each one to the enum overload and name the flag. Combined values like FCanCreate | FControl work the same way without the cast.

The flag values the attributes report should be identical, because the numeric values don't change. So the job is to pick the right enum for each raw literal: 2 means FCanCreate on classes but InterfaceIsIDispatch for InterfaceType, 0x1000 means FDispatchable, and 0x40 means FHidden. There isn't much to unit-test beyond a build. A reflection check could probably confirm that the TypeLibType and TypeLibFunc values on these types stay unchanged. I still need to check the remaining wrapper files for any leftover casts.